The ImproveEquipPanel prefab has no children for its progress indicator. The panel's code reads a numbered series of children under the progress object, stopping at the first missing one, so today the series is empty or the lookup fails. The prefab setup should supply that progress object with a fixed set of numbered children, so the panel shows its upgrade progress the same way it does in the real game.

The setup class builds prefabs up front and puts into them what the code looks up. It already covers the UI root's canvas, the item grids' fields and the cells' "Item(Clone)" copies. It has nothing for a child series that code walks by index until one is missing. In ImproveEquipPanel the path Anchor/Offset/SwitchPackage/ImproveEquip/States/Progress/Progress is such a series, probably read by looping Find on "0", "1", … until null. With no children the progress display has nothing to drive. Because the code stops at the first gap rather than failing, I have to choose the count myself, so I fix it at 5. I also write a short comment explaining this case.

Rather than hard-coding this one panel, I'd add a small helper that takes the prefab, the path and the count. It finds the parent by the directory part of the path and makes a plain GameObject named after the last segment. Under it, it instantiates placeholder children from resources at prefab plus "/i", renaming each to its bare index to drop the "(Clone)" suffix. The parent path must already exist, and each numbered placeholder resource must be registered, or Load returns null. I should check those resources exist. A test should pin that Find on "0" through "4" succeeds and that "5" is missing.